The client logic classes still refer to filter fields with the old uppercase or PascalCase names, such as FilterWflsgraReader.SPIS_GRAF, FilterEkoszpo.KOD_ZDRAV_POJ and FilterEkoskla.Skp. The filter field names now follow the lowercase column names, e.g. spis_graf, aktivita and typ_kla, so these references no longer line up. Every reference needs to use the new names so the project builds and filtering by key and by property keeps working.

In this class, GetFilters builds an array of GFilter<FilterWflsgraReader, ...> objects. Each one pairs a filter field (SPIS_GRAF, AKTIVITA, NAZEV, TYP_GRA) with the matching property (FilterSpisGraf, FilterAktivita and so on). The key lookup that reads one record by spis_graf calls ReadDbDataFiltered with FilterWflsgraReader.SPIS_GRAF.Equals(spis_graf). The filter field names have probably been changed to match the data column names, like spis_graf, aktivita, nazev and typ_gra, so the old identifiers will not resolve. I map each one to its lowercase form and leave the GString and GInt16 type arguments, the property bindings and the array order unchanged. Other classes seem to follow the field names rather than apply a strict rule. Ekosden uses pouzeAktObd, and Ekoskla's TypKla becomes typ_kla. That means I should check each generated filter type instead of lowercasing blindly.

The same rename has to be made in the sibling client classes: Ekoszpo, Fucsden, Ekosden, Wflsfsk and Ekoskla, plus whatever else uses these filters. Renaming only the fields is enough. Adding aliases with the old names would keep two names for the same thing. Filter order matters where a comment says it fixes the order sent to the server, so I keep the order unchanged. A test should check that GetFilters yields the same fields in the same order as before, and that the key lookup by spis_graf still finds the record.